After a user logs off and then logs in again in the same app session, keep-alive packets stop and the connection is no longer re-established when it drops. The log-off cancels the background keep-alive and reconnection work, and a later login never brings them back. A fresh login should resume keep-alive and reconnection just as the first login in a session does.

Today StartKeepAliveThread creates a KeepAliveTask only when tskKeepAlive is null, and runs it only if it is not cancelled. CancelKeepAliveTimer, which runs on log-off, calls Cancel(true) on the tasks. After that tskKeepAlive is non-null and cancelled, so the next login neither creates a new task nor executes one, and keep-alive silently stops. The cancelled tskReconnection also keeps blocking StartReconnection, which stops reconnects as well. My fix is to treat a cancelled tskKeepAlive the same as a missing one: build a new KeepAliveTask and clear tskReconnection to null, so StartReconnection can start attempts again.

A task that is still running stays in place and is executed again. That throws, and the existing catch logs it, which I keep as it is. I also reword the CancelKeepAliveTimer summary to say the block lasts only until the next StartKeepAliveThread. I should check that StartReconnection really treats a null tskReconnection as "free to start." A test should pin down this sequence: login, log-off, login again. After the second login, a new keep-alive task should be executing and a dropped connection should cause a reconnection attempt.